AppPlugin's constructor passes the menu form to the plug-in form and the template form through dynamic, run-time binding. This hides type errors until run time and costs a run-time binder call on every construction. The wanted outcome is compile-time checked construction that behaves the same.

Right now AppPlugin takes frmMenu as a plain object and casts it to dynamic twice: once for new FrmBienesOnlineComAr and once for new FrmTemplate. So which constructor runs is decided at run time from the menu's actual type. That defeats the compiler's checks, and it probably keeps a dependency on the C# runtime binder that nothing else needs. I want to drop the dynamic casts and pass frmMenu straight through, alongside the other small tidy-ups in the project such as dropping redundant casts and type-name prefixes.

Before I do, I still need to look at both constructors. This only compiles if each one has an overload that accepts object. If either also has an overload for a more specific menu type, dynamic binding would have picked that one at run time, while static binding now picks the object overload. That would quietly change behaviour, so I have to rule it out. The order stays the same: FrmPlugin is built first because FrmTemplate takes it. A test should construct AppPlugin with a real menu instance. It should check that both forms are created with that menu and that FrmTemplate receives the same FrmPlugin instance.